When the NFC-V device stops answering during a read/write loop, the operation just returns silently, so callers waiting on completion never learn it ended or that it failed. Also, after one cancellation, a later EEPROM reset behaves as still canceled. Both should report and run correctly.

In the loop that waits on the device, WaitForDeviceResponse returning 0 makes the method return straight away. No TaskCompleted notification is raised, so anyone awaiting the result hangs or sees nothing. I want a zero response to raise TaskCompleted(this, 2), which is probably the error or no-response code, and to do so only when IsCanceled is false. A user-initiated cancel also probably yields a zero response, and reporting it as a device failure would be wrong; the cancel path presumably reports on its own, though I still need to check that.

Gating on IsCanceled exposes a second problem. ResetEeprom never clears the flag, so after one cancel, every later reset would also suppress the failure report and might abort early. Resetting IsCanceled to false at the start of ResetEeprom fixes that. Other entry points probably need the same reset, which I still need to check. Tests should cover three cases: a device that never answers gets a completion with code 2; a canceled run gets no such completion; and a reset after a cancel runs normally.